Shared helpers in the test classes, such as the match-name and join-as-other-device helpers in NetworkTests, are public, which makes them look like test methods to xUnit. They should stop being public but stay callable from other test classes, since battle tests will reuse them to host an online duel.

Right now `MatchName` Base64-encodes the UTF-8 bytes of a track name. `JoinAsOtherDevice` waits until `OnlineSystem.IsServer`, then creates a `NetworkMatch` on a new "OtherDevice" GameObject to join as a client. Both are `public static` on a test class. xUnit's analyzer probably flags public non-test methods in a test class, and they clutter the class's public surface. I'm about to add an online-duel-as-host helper in BattleTests that calls `NetworkTests.MatchName("neonpulse_1")` and `JoinAsOtherDevice`, so this is the moment to settle their visibility.

`private` won't work, because the battle tests need to reach these across classes. `internal` keeps them usable within the test assembly and out of the public surface. I'm giving BattleTests' own helpers (`StartMatch`, `Player`, `Tap`, `Hits`, `LocalLane` and the rest) the same treatment so the convention holds everywhere. If any caller lives in a different assembly, `internal` would break it, so I need to check that all tests build together. No behaviour changes. The check is that everything compiles and that the online duel still finds and joins the hosted match.